Several tile and cell loaders reach shared members through unreadable hex-style names. These are the per-cell rotation table read when the anchor object is turned about its pivot, the call that rebuilds the entry index, and the call that clears the searched box objects. Because every call site uses these names, nobody can tell what a line does without tracing it to the declaring class. The wanted outcome is that these three members have descriptive names and that every loader refers to them by those names. Behaviour must stay exactly as it is now.

Right now this loader finishes placing a cell's blocks and then does several things. If the anchor object can be found by name, it is rotated with RotateAround about the point (100.6, 0, 100.1) on Vector3.up. The angle comes from a two-dimensional table on the QUAREFEN_0e1be3f3… class, indexed by [x, y] and cast to float. The loader then builds a group object and names it. Next it calls one static method on QUAREFEN_3cc18818… and one on QUAREFEN_9db546c7…, and finally clears madeMinimapTexture. The table and both methods go by opaque hex names, so reading this code means jumping to their declarations to learn that one is the per-cell rotation store, one rebuilds the entry index, and one clears the searched box objects.

The members themselves are sound; only their names are the problem. I am renaming the table to cellRotations and the two methods to RebuildEntryIndex and ClearSearchedBoxObjects. I could add descriptive wrappers or aliases next to the old names instead. That would leave two names for the same thing, and the hex ones would keep showing up in new code. A straight rename keeps a single identity. The comments already in the code explain the rotation and the minimap flag, and they fit the new names without edits.

A rename only compiles if every reference moves together. This file is one of at least five loaders that copy the same sequence: generatez, plus the classes ending …dffad876, …991703d6 and …5a408256. They index the table as [are, arf], [tq, ts] or [x, y], some with a float cast and some without. Every one of them needs the same substitution. The declarations in the three owning classes also need to be renamed, along with any other readers of the table, such as wherever it gets filled. I still need to check those. The argument order, the pivot, the axis, and the ordering of the two calls relative to the unrelated field assignments between them all stay the same.

There is no new behaviour here to assert. The check is that the project builds with no leftover references to the old names. Beyond that, loading a cell should still produce the same anchor rotation for a given [x, y] and still trigger the index rebuild and the box-object clear. A simple test could load one cell with a known non-zero angle in the table and confirm that the anchor's resulting rotation matches.